The settings readers close their StreamReader twice: once explicitly with Close() inside the using block, then again when the block is disposed. The explicit call is redundant and the nearby comment says it is what releases the file. The cleanup should rest on the using block alone, with a comment that says so.

In two places a StreamReader wraps a gzip stream, reads it fully with ReadToEnd, and parses it with XDocument.Parse inside a using block. Each then calls sr.Close() before the block ends. In the first place, parsing only proves the file is readable before a FileMode.Create rewrite of the same path. The comment there already admits that the using block closes everything when parsing throws. Since disposal at the end of the block closes the reader, the gzip stream and the file stream anyway, the explicit Close() adds nothing on the success path either. It also implies the using block is not enough. In the second place it just comes before leaving the block.

I am dropping both Close() calls and relying on the using block. I am moving the comment in the first method to just after the block, reworded to say that leaving the block releases the streams so the rewrite can open the path. Behaviour should not change, because the rewrite still starts after the block ends. A test should confirm a valid gzip file can still be rewritten in place. It should also confirm that a corrupt file still leaves the path free to open afterwards.